In the UID02201A panel, the "column" panel entry for the item lookup is filled with the lookup data rather than the web options. Failures in the transaction are logged but never reach the caller, and errors during rollback are silently dropped. Callers need to see both kinds of failure.

When the lookup branch runs, _UID02201AV.ZZPanels["UID02201A", "lookup"] and ZZPanels["UID02201A", "column"] are both assigned _UID02201AV.ZZLookup. The "column" slot should probably carry column or display options, and the view holds ZZWebOption for that, so I point "column" at ZZWebOption. Only that one assignment changes. In the catch block of the transactional section, the exception goes to ZZTrace.Error and a rollback follows. The view object carries nothing, so the caller cannot tell that the work failed. An empty catch also swallows any rollback failure without a trace.

I add a LogisticException tagged "UID02201A" with e.Message to _UID02201AV.Exceptions before tracing. Rethrowing would change the flow through the finally block, so recording the failure on the view fits better. The rollback catch now names the exception and traces it too, and it is still not rethrown. I should check that Exceptions is initialised before this point. A test should make the transaction throw and assert that Exceptions has one entry with the message. A second test should check that the lookup path puts ZZWebOption under "column".